The motor selection code gives several speed and frequency variables misleading names. The value compared against the maximum allowed fan RPM is named as if it were a power, even though it is a speed. In the ATEX correction loop, a variable named as a frequency holds an RPM, one named as a difference holds the previous RPM, and one named as a previous frequency holds the current frequency. This makes the ATEX iteration and the speed cap hard to check and easy to break. I want names that match the units and roles of the values, with selection results unchanged.

The method currently works out `correctedpowerathighair` by cube-root scaling of `combinedshaftpowermotoroutput / nCorrectedSizeHP` times `dNewFanRPM`. The comment above it describes this as a speed, around 1363 rpm in the 7.5 kW example. Later the method compares that value with `dMaxAllowedRPM`. The arithmetic is correct, but the name says "power", so anyone reading the cap check has to trace it back to see it is an RPM. I'm renaming it `dMaxRPMAtMotorPower`, which says what it is: the highest fan speed the motor's available power can drive.

The ATEX block has the same problem, only worse. Inside the fixed-point loop, `dCurrHz` holds the cube-root RPM and `dDifference` holds the RPM from the last pass. `dPrevHz` is the frequency of the current pass, and it feeds `CalculateAtexCorrection`. The stop test `Math.Abs(dComparison) >= 1` therefore compares RPM values, not Hz. With these names it is hard to tell what unit the tolerance is in. I'm renaming them to `dCurrRPM`, `dPrevRPM` and a loop-local `dCurrHz`, which makes the unit clear. I'm only renaming, not restructuring the loop or changing the tolerance, so existing selections give the same output. A change in behaviour would need its own justification.

There is one trap. The name `dCurrHz` moves from the enclosing block into the loop body. C# rejects a local that reuses a name from an enclosing scope, so the outer declaration must be gone. Also, any code after the loop that reads the old `dCurrHz`, `dDifference` or `dPrevHz` would now refer to a different value or fail to compile. The comment about taking the maximum frequency from the last pass suggests something nearby uses these values, so I still need to check every use in the rest of the loop and after it. I also need to check that `correctedpowerathighair` has no other uses in the method besides the cap comparison.

Because the change is meant to keep behaviour the same, a test should pin down the current numbers. One case is the 7.5 kW motor at 5.12 kW and 1200 rpm, where the speed should still come out near 1363 rpm and the cap decision against `dMaxAllowedRPM` should stay the same. Another is an ATEX case, where the converged maximum frequency, the iteration count and the final correction should match what the code produces now.